The kernel-building code in the resampling utility uses vague local names: the destination-to-source length ratio is called `temp`, and the running sum of tap weights is called `i`, which reads like a loop index. This makes the scaling and renormalisation logic harder to follow and review. Rename these locals to names that say what they hold, and update the nearby comment to match. Behaviour must stay exactly the same.

The function computes `temp` as `(float)len / len0`, takes `step` as its reciprocal, and in the shrinking branch multiplies each tap's distance `(j - x)` by `temp`. Taps inside the source add their weight `k` to a float called `i`. Once the range is clipped to the source, that sum is inverted into `r` and used to renormalise the stored weights in `kernel_w`. Nothing is wrong numerically. The trouble is the names. `temp` hides the fact that it is the resize scale. `i` is a float accumulator, yet it sits next to `ii`, `ki` and the loop variables `j` and `k`, so a reader can easily take it for an index.

I'll rename `temp` to `scale` and `i` to `weight_sum`. I'll also reword the comment about distances so it says they are "multiplied by scale", which is what the code does. I'm keeping the rename to these two locals. `step`, `m`, `r` and the rest already read reasonably, and renaming more would make this readability change harder to check. Both are plain locals, so no callers or other files need updating. I still need to search the whole function for any other use of `temp` or `i` that I haven't touched, because a missed use would either fail to compile or silently refer to something else.

Since behaviour must not change, I won't add a new test. Any existing test that compares kernel weights and min/max ranges for upscaling and downscaling should still pass, including the edge-clipped kernels whose weights are renormalised.